The network request classes (globals, item refs, player data, loot, achievements, leaderboards, inventory and others) no longer line up with the shared error-code and debug-logging definitions. Every reply handler checks for success using an error-code name that the shared definition no longer uses. Every log call spells out the debug helper's full namespace path. The handlers should test for success using the name the error-code definition now uses, and the log calls should reach the debug helper by its short name. Loading, caching and log messages must behave exactly as before, so the client builds and loads its data again.

Today `NWGetGlobals.OnReply` deserializes the reply into `NWGlobalsData` and compares its `errorCode` against `ErrorCode.OK`. On a match it stores the result in `Globals.MongoGlobals`, sets `globalsLoaded`, works out the cache path and saves `/Refs/globals.data`. Otherwise it only logs a failure. `Send` either asks the server with `NWGETGLOBALS` or reads from the cache, and falls back to the server if the cache file is missing. Every log call in this class except the one `Debug.LogWarning` goes through `Ixnonex.NinjaWarrior.IxnonexDebug`.

The need comes from the shared definitions, not from this class. The success member the handlers check is probably now called `SUCCESS` instead of `OK`, so each comparison against `OK` has to follow. The debug helper should be reached by its short name `IxnonexDebug`. I need to look at how that name resolves, because `Ixnonex.NinjaWarrior.Globals` is still written out in full in the same code. That suggests the helper itself has moved or gained an alias, not that the whole namespace is now imported. I could add a local alias per file to keep the old spelling working, but that would hide the move. I would rather change every reference so all request classes agree with the shared code.

The same edit applies to each request class: item refs, player data, loot found, achievements, leaderboard entries, inventory and the others not open right now. Only names change. Every log text stays word for word, including the duplicate "Entering NWGetGlobals.Send" that is logged after the fallback send. The control flow stays the same: caching still happens only on success, and flags such as `replyReceived` are still set on both outcomes where they already are. One edge case needs a check. `JsonMapper` must still map the server's error code onto the renamed member. If the renamed member's underlying value differs from the old one, a real success could be read as a failure.

A test should feed `OnReply` a reply whose error code is the success value. It should confirm that `globalsLoaded` is true, that `MongoGlobals` is set, and that the cache save runs. A second test should feed a non-success code and confirm the flag stays false and nothing is saved. Running the same pair against the other request handlers would confirm the rename kept their behaviour.